Gameplay and UI tuning numbers are hard-coded as bare literals across the app. Examples are the missing-item cap of 50, the leaderboard player count of 50, radar range and item count, point awards, and animation durations. Anyone tuning the game has to hunt through many files and keep matching copies in sync. These values should live in one shared place so they can be changed consistently from there.

In RequestHelper the literal 50 appears in several unrelated roles. It is the default limit for RequestNearbyItems. It is the player count sent with the leaderboard request. It is also the cap on missing items before they go to AR.SetMapItems, which keeps only the first 50 parsed items through GetRange(0, 50). These uses only look shared: the missing-item cap and the leaderboard size have nothing to do with each other. So I won't fold them into one value. I'll route the missing-item default and cap through AppProperties.MaxMissingItems, and the leaderboard count through AppProperties.LeaderboardPlayersLimit. The cap has to stay consistent in both spots. The comparison uses Count less than the limit and otherwise takes a range of exactly that size, so behaviour is unchanged as long as the constant keeps the old value.

The same cleanup reaches other files. RadarController's range and item cap, GameScreenController's search radius and limit, the point awards, and the tween durations all move to AppProperties as well. MaxMissingItems is used as a default parameter value, so it must be a compile-time const. A test should check that 73 parsed missing items are trimmed to the cap, that a smaller list passes through untouched, and that the leaderboard request still sends the same count as before.